The F.A.Q. and About cards on the home screen should open a bottom sheet, but there is no single place that builds the sheet and puts it on screen. Each card should show its own title and content. Opening a card again, or switching between cards, must not stack a second sheet or dim cover. A short drag on the sheet should snap it back open, while a longer drag, Back, or a tap on the cover should close it.

The sheet controller already handles the release decision: it closes when the sheet is dragged past half of its travel span and otherwise snaps open. It also has click handlers for the cover and the sheet and a touch listener type. What it lacks is one entry point that inflates popup_sheet_layout, finds the dragger, title and content views, builds the black cover, wires those handlers and puts everything under a parent. I will add a method that builds the sheet and its cover lazily, only while pView is null, and parks the sheet off-screen at the full screen height. On every call it stores the parent, adds the cover and the sheet only when their Parent is null, and then sets Content. The card click handlers then only pass in the parent and the content. Building once and guarding on Parent is what keeps a reopen, or a switch from F.A.Q. to About, from adding a duplicate view. Swapping Content means only the last opened sheet is shown.

I set viewArea to 0.75 of the screen height, so the open position is the height minus viewArea. Because that area is more than half the screen, a short drag snaps back. One edge case: if the views are already attached to some other parent, they will not move to the new one. That is probably fine with a single host layout, but it still needs a look. Tests should pin the open position on a 2160 px screen (540), a drag past 810 closing the sheet and a shorter one snapping back, and the cover alpha following the drag. They should also check that the F.A.Q. is numbered 1 to 6 again after a close and reopen, and that About replaces the F.A.Q. rows.